Some physics lessons report each finished experiment to the shared lab report (PhysicsShowPanel, on an object named ShowPanel) by sending message 3030 with its row. No panel of their own takes that report. In the host, these lessons come up without the report in their scene, so nothing receives their reports. The lab report should be present for these lessons so they can be tested end to end from their own scene.

Today Named builds a lesson's panels from two sources. It takes the fields of panel types on the lesson. It also takes the shared panels in ByName that the lesson's code opens by UIPanelName through OpenUIView or ShowUIView, gathered with Args. The lab report never enters either way. These lessons do not open it and hold no field for it. They only send 3030 to it, which probably has to reach a live PhysicsShowPanel. So the report exists only if a test builds it directly, as the current LabReportCountsEachExperimentOnce does by opening "PhysicsShowPanel" and sending 3030 by hand.

Scanning for the 3030 argument, the way Args scans for OpenUIView, could pick up senders that are not lessons or that send under another condition. I would rather name the lessons outright in a fixed set keyed by controller type name: CompareHeat, EnergizedSolenoid, ExplorePlaneMirrorImaging, LawOfSolidMelting and TheEffectOfResistance. For those, Named adds a "ShowPanel" built by Panel with PhysicsShowPanel, closed. I add it first, so the later loop's check against keys already in panels leaves it alone. The header comment gains a clause about this.

The test should open LawOfSolidMeltingController itself and click AppBtn. Then, twice, it clicks btn and jishi and waits for btn to come back. It should check that 3031 arrives once and no errors are logged.